Image assignments in the workorder report filter control, and in other forms, wrap every resource in an explicit (Image) cast, even though the resource properties already return images. The noise clutters the constructors and hides intent. The code should read cleanly with identical behaviour.

In this control's setup, imgInfo, radButtonPreview and radButtonExportToExcel each receive a resource from Images.Properties.Resources through an explicit (Image) cast. imgReportsLogo already goes through a local _img typed Image, assigned from Resources.Icon or, for the CMMS brand, Icon_cw, with no cast. That tells me the compiler accepts these resource properties as Image without help, so the casts are probably redundant. They affect nothing at runtime, and removing them changes no type or behaviour. The same cleanup applies in the Materials form, which also has a pointless (IContainer)null on its components field.

I'm dropping the casts rather than adding more locals or helpers. That keeps the change minimal. The one thing to confirm is that every resource touched is strongly typed as Bitmap or Image and not object. If any were object, removing its cast would fail to compile. A clean build of the affected projects is the real check, and opening these screens should show the same icons as before.